When a box is set to the Combination1 obstacle mode, it mixes obstacle kinds only once. After the first respawn it keeps the same kind for the rest of the level. A box also always takes its first child as its obstacle, whatever type it was given. The mixed mode should keep choosing a new kind at every respawn, and each box should use the obstacle that matches its type.

Today `UpdateObstacleType` checks `obstacleType == ObstacleType.Combination1` and then writes a random pick from `Random.Range(0, 2)` back into that same `obstacleType` field. So the first respawn overwrites the mode, and every later respawn sees a concrete type and never randomizes again. I want to keep the requested mode apart from the type currently in use. I'll add a `cachedobstacleType` field and set it both at initialization and in `OnChangeObstacle`, since a CHANGEOBSTACLE event replaces the mode. The Combination1 test will read the cached value. `obstacleType` stays the working value that the rest of the code already reads, so I don't have to touch every use of it.

Initialization has a second problem. It runs `CheckObstaclePosition` before `SpawnObstacle` and then always takes `box.GetChild(0)`. I'll index the child by `(int)obstacleType`. That only works if `SpawnObstacle` creates children in enum order, so I still need to check that, along with what happens when the type is Combination1 itself. I'll also call `CheckObstaclePosition` after `this.obstacle` is assigned, because it probably depends on that reference. A test should show that Combination1 still randomizes after several respawns and that a freshly initialized box points at the child matching its type.